The stock-in window's code no longer fits the element and helper API the rest of the controls use. It still calls a separate state-clearing helper and a generic two-type error-list header. I want it on the shared API so the project builds consistently. Behaviour must stay the same: zero-quantity rows unchecked, reset re-enabling the warehouse and reason selectors, and a two-column import error list.

Right now this file clears element states through ClearState in three places. It unchecks rows whose expect_num is zero or less and marks them deleted. On srcReset it re-enables #warehouse_list and #stockin_reason. It also builds the import-error header as TupleList<string, string>. The neighbouring controls are moving to one convention: SetState with a set mask and a clear mask, full ElementState.STATE_* names, STATE_NONE, a plain IDOK, and unwrapped Xcall arguments. This file probably has to follow, or it drifts from the shared API.

My approach is to express each clear as SetState(0, state), so nothing is set and only that bit is dropped. I think that is the intended meaning of the two-argument form, but I should confirm it in the element wrapper. SetState also has to return the element so the chained SetAttr and SetValue calls still compile. The error header becomes a non-generic TupleList with the same "spec_no" and "error_message" pairs. I still need to check that its collection initializer accepts string pairs. Tests should pin down three things: deleted zero-quantity rows come out unchecked, reset leaves both selectors enabled, and the error window still shows the 商家编码 and 失败原因 columns.